The bar control code handles window messages by raw numbers, such as 512 for mouse move, 0x401 for redraw flags, and 33 or 0x2E2 elsewhere, with the meaning kept only in comments or not stated at all. Readers have to look each value up, and typos slip through unnoticed. These comparisons should use named Win32 message and flag values instead, with behaviour left exactly as it is.

In this file, the activation branch calls RedrawWindow on the owner handle with a literal 0x401 and a trailing comment naming RDW_INVALIDATE | RDW_FRAME. The drag-handling path compares m.Msg against 512, commented as WM_MOUSEMOVE. Neighbouring bar classes repeat the pattern: 33 and a result of 3 for mouse activation, 0x230, 0x2E2, 0x317, 0x0401, 132 and 513, and a clipboard notifier using bare hex with separate comment lines. A comment can drift from its number, and the same value gets written several ways. I'll reference named members on NativeMethods, Win32.NativeMethods in the other files, and add or check RDW_INVALIDATE, RDW_FRAME and WM_MOUSEMOVE there. That is better than a local constant in each class, which would just scatter the same definitions again.

The risk is a constant whose value doesn't match the literal it replaces. RDW_INVALIDATE | RDW_FRAME has to OR to exactly 0x401, and WM_MOUSEMOVE has to equal 512. The RedrawWindow overload needs to accept the constant's type, which may call for a cast if the flags are declared as int rather than uint. Once the literals are gone, the now-redundant comments can go too. Message numbers are matched exactly, so nothing changes as long as the values agree. A small test asserting each constant's numeric value against the old literal pins this down, along with a check that the drag-popup and owner-redraw paths behave as before.